Two names in the database access code hide what they hold. The operator login method takes its PIN as an unexplained `X`, and the price-level lookup keeps its result in `ile` ("how many"), though it is a price level. Both should be renamed for readability, with behaviour unchanged.

The `Operator(string Karta, int X)` method calls `fnOPR_ZalogujOperatora('','',@karta, ...)`. It passes the card number as the `@karta` parameter and appends the integer to the query text through `ToString()`. That integer is the operator's PIN, so I am renaming the parameter to `Pin`. That documents the method at the call site and in IntelliSense. The query text it builds stays exactly the same. In the price-level method, the result of `fnCEN_JakiPoziomCenowyDlaStanowiskaWDniu` goes into a local named `ile`. That name suggests a count, but the value is the level for the station, so I am calling it `poziomy`. The null and `Count() > 0` checks and the `First()` return stay as they are.

Renaming a local has no effect outside the method. A parameter rename does matter to any caller that passes the argument by name as `X:`. I still need to search the callers for that before I rename, and a build will confirm it. I am changing no logic and no SQL text, so a check only needs to confirm the same query string and the same return values as before.